When editing an imposition in job-property mode, the editor opens with the globally selected resource set rather than the job's own resource set. Creating a new imposition already respects job-property mode. Edit should use the same resource set as New, so job-specific editing works against the correct resources, with both the standard and touch editors.

Right now the edit handler always passes ResourceSetInfo.Current.RscSetList.SelectedResourceSet to both ImpositionEditorFactory and ImpositionEditorTouchFactory. The existing comment even admits this differs from New, which honours _impModel.IsJobProp. So when the view model is in job-property mode, Edit hands the editor the global selection instead of _impModel.JobPropResourceSet. The editor then probably resolves resources from a set the job doesn't use.

The fix is to choose the set once: JobPropResourceSet when IsJobProp is true, otherwise the global selected set. Both dialog constructors should get that same value, so the touch and non-touch paths can't drift apart. I'll also update the comment to describe the new behaviour. The name, comment and _impModel arguments stay as they are. I should still confirm that New's selection is the same expression, and check whether JobPropResourceSet can be null or empty in job-property mode. A test should check that Edit passes JobPropResourceSet when IsJobProp is true and the global set when it is false, for both pointing-device types.